In the relief valve editor, the relieving pressure that gets written to the connected inlet stream comes out wrong whenever the MAWP is displayed in a unit other than bar. The result is treated as bar and stored as the stream's inlet pressure. It should not depend on the display units the user happens to have chosen.

When the relieving pressure is not user-specified and the contingency parses as an integer, the editor already converts the MAWP into bar and keeps it in a local called MAWP. It does this through UnitConversion.GetValueInSpecifiedUnit on mReliefValve.MAWP.InternalValue. But it then passes mReliefValve.MAWP.Value to Sizing.UpdatePsvReliefPressure. That is probably the value in the current display unit, not in bar. The sizing routine works in bar, and its output goes back through SetValueInSpecifiedUnit as bar. So any unit other than bar gives a scaled and wrong inlet pressure. The fix is to pass the converted MAWP local. The other choice would be to convert inside the sizing routine, but that would push unit handling into a bar-only routine.

The valve count and contingency go in as before. The System.ComponentModel import looks unused in this file, so I drop it. A useful test sets the MAWP in a non-bar unit and checks that the stored inlet pressure matches the bar-based relief pressure after conversion.